Several designer tests fetch the smart tag selection item by reaching into FramePanel's private "selectionItems" field through reflection, with the same long expression copied into each test. The goal is a single shared way to get this item, so the tests read clearly and only one place breaks if that private field ever changes.

Right now each test that needs the smart tag casts the value of FramePanel's non-public instance field "selectionItems" to SelectionItemBase[], filters it with OfType<SmartTagSelectionItem>(), and calls Single(). The expression is pasted into at least four places across several test files, and two of those files import System.Reflection only for this one use. Such a fragile reflection call should live in one place. The shared test helper class already holds Mouse, Key and ViewService, so I'll put an internal static SmartTagItem(Control view) there with exactly the same semantics, including Single(). That way, zero or several smart tags still make the test fail as it does today.

Every call site then becomes a call to SmartTagItem(service.View). In files that no longer use reflection, the System.Reflection using goes away. In the helper file it probably stays, and that needs a check. Test behaviour should not change.